When a substitute symbol replaces a stopped icon in Game122, the entity cache is refreshed using the default behaviour. That is inconsistent with the other substitution games. The new symbol should go into the cache the same way there as everywhere else, so lookups and win handling treat it the same.

In Game122 the show sequence makes the new entity visible and plays the icon sound. It then queues an UpdateEntityCacheAction with only the container and the entity, so whatever default cache modes the action has apply. A second later the icon underneath gets DrawableIndex -1. Elsewhere the call is being given explicit modes: Game59, Game68, Game87 and the Game127-related code all pass UpdateEntityCacheMode.AddAsEquitable for both modes. One site that used Show for both is moving to AddAsEquitable too. Leaving Game122 on the defaults would make it the odd one out.

I'll pass AddAsEquitable for both mode arguments and import reelengine.pcl.EntitySystems so the enum resolves. I won't pick different modes per game. The point is uniform behaviour, and I don't know how each mode is handled internally without reading the action. A test should check that after the sequence the new entity is in the cache alongside the entity it covers, not in place of it. It should also check that the DrawableIndex change still happens after the cache update.